Stickers won from rewards are kept only in local PlayerPrefs, so they never travel with the synced store state. A player who signs in on another device, or accepts a remote state, does not see the stickers they own. Each sticker should be its store good, so the sticker book shows what the synced state holds after Continue. The tests also need to pin down two more things. An equipped pet's extra moves must still apply after the game restarts. A reward bubble tapped when no star is left must not pop or fill the flask.

Today cBackupManager.BackupSticker writes a "Sticker_<pet>_<id>" PlayerPrefs key and RestoreSticker reads it back. The reward test in this file matches that: it decides a sticker was won by checking the keys "Sticker_1_0" or "Sticker_2_0". Because the keys live outside the Soomla balances, a sync or a restore can never carry them. I am moving both methods onto the sticker's Soomla good. Backup gives the item for free through cFatStoreManager, using the ID from GetSoomlaItemID, and restore checks that item's balance is above zero. That means the sticker check in this test becomes a balance check. The test host catalogue only has sticker goods for pet_02, and the host now builds stickers only for that pet. So the one sticker a reward can give in this test is probably STICKER_PET_02_01, and I check Balance of that item instead of the old keys.

The store tests need to cover the sync path end to end. A won sticker must show up as a balance of 1. A remote state that carries sticker_pet_02_02 must make the book show sticker 1 and not sticker 0 after Continue.

Two gaps remain in this file. The equipped-pet test only covers a fresh start. The comment I am adding there says the start's state sync is what activates the equipped pet. So the test should restart with TestScene.Restart, play level 1 again and expect 25 moves, and I am renaming it to say so. Bubbles are now popped through a uGUI button that calls BubblePop. A new test pops one bubble to use up the stars, taps RewardContainer1 and runs 20 frames. It expects Stars to stay at "0" and FlaskLevel at "1", so a bubble with no star left neither pays nor fills the flask.